The test suites lower PRiMAtoolHelpers.commsTimeout to short values, 1000 or 1500, to run faster. Under a slow or loaded machine this makes comms tests fail spuriously. Tests should run against the program's real timeout, so results reflect actual behaviour rather than artificially tight timing.

In ToolsTests the constructor sets PRiMAtoolHelpers.commsTimeout to 1500, saves the old value in savedTimeout, and Dispose puts it back. DialogsTests, CommTests and CloudTests do the same with 1000 or 1500. The short value makes exchanges with the StandIn over the pty give up early when the machine is slow, and the failures are noise. I am dropping the override and the save/restore entirely, so every suite runs with the program's own default. The alternative would be to raise the override to some larger number, but that still tests timing the real tool never uses.

With the real timeout, waits can take longer. So the waits in the shared helpers need to grow. Wait.Until and Wait.Pumping now default to 30000. CommTests and CloudTests get wider explicit bounds. In DialogsTests, pumpUntil drops its explicit 10000 and takes the default.

A longer comms timeout also means a modal box that no step answers could stall the run for a long time. TestUi will therefore get a background watcher. Once a modal form has been open past three minutes, it closes the open modal forms, the newest first, and names each on the console.

The tests themselves stay as they are. What they should pin down is that they pass with the default timeout and leave no static state changed.